Saving a site from the search list goes wrong when the URL is just a domain with no path: the stored host comes out as only the scheme instead of the site's base address. Saving into an empty saved-site list also fails outright. Saved sites should always record the correct scheme and authority, and saving should work however many entries the list already holds.

The code takes uri.AbsoluteUri and cuts it at the first match of uri.AbsolutePath. For a bare-domain URL, AbsolutePath is just "/", and the first "/" is inside the scheme separator. So the substring keeps only the scheme and colon, and that bad value goes into the saved SearchSiteData. I'll start the IndexOf search at uri.Scheme.Length + 3, past the "://", so the match can only land on the real path. That assumes a "://" separator, which holds for the http and https URLs this handles. I could rewrite this with another Uri helper, but keeping the substring approach changes nothing for URLs that already worked. MusicDataManager cuts host strings the same way in two places and needs the same start offset.

Separately, both insert paths put the entry at index 1 of ListSearchSiteData. That throws when the list is empty, including when the one existing entry is removed before re-inserting. Clamping the index with Math.Min(1, Count) keeps position 1 when possible and falls back to 0. Tests should check a root-only URL, a URL with a path, and an insert into an empty list and a one-item list.